Picture files that have no metadata yet never receive any when their metadata is refreshed. They stay out of the date, keyword and camera-model indexes and never get a description. A library that contains such files can also break the lens smart album. Refreshing should fill in metadata for every file, and the lens list should skip files that have none instead of failing.

In the metadata update path, the index removals (Del_Ndx_CreateDateToPictureFile, Del_Ndx_KeyWordsToPictureFile, Del_Ndx_CameraModelToPictureFile) sit inside a conditional block. The nearby comment about video metadata suggests that block runs only when MetaDataArray is not null. The trouble is that the assignment of newMetadata, the matching Add_Ndx_* calls and PictureFile_SetDescription are in that same block. A file whose MetaDataArray is null therefore never gets metadata, and that can never change. I'll keep only the removals under the condition, since there is nothing to remove from the indexes for a file with no metadata, and do the assignment, re-indexing and description update every time. The video branch after it is unchanged.

A library can still hold files with null metadata. SmartAlbum_GetLens reads x.MetaDataArray.EXIF.LensModel directly, so it probably throws on such a file. I'll filter those files out before the Select. I still need to check whether newMetadata itself can be null here, because PictureFile_SetDescription now reads its Description unconditionally. Tests should cover two cases. A file starting with null metadata should end up with the new metadata, appear in the indexes and have its description set. The lens album should build without error when some files have no metadata.